The shared borderless form base no longer compiles against the current application context, button control, settings service and playlist form. Those types have moved to new, readable member names and a method-based button API, and the other forms are being brought in line with them. This base still uses the old names, so every window built on it fails to build. Please update it to the current APIs. The caption drawing, active and inactive title colours, window snapping, theme refresh, button and slider styling, and the playlist form's separate opacity must all behave exactly as before.

The base form reaches into the application context from many places: the caption text colour field, OnPaint, DrawLayout, the resize handler, RefreshTheme, the activation handlers and the per-control theming loops. Each of these uses the old accessor GetCS(), directly or through the m_cschm field, and fields such as m_psetDefault, m_imgCaption, m_PadCaption, m_psetPanel, m_psetForm, m_dOpacity and m_psetNoActiveCaptionBarText, along with ChangeCSDC. The context is now obtained through GetInstance() and exposes FormHeaderStyle, PopupBackground, HeaderPadding, CurrentSkin, FormStyle, DefaultOpacity, InactiveHeaderColor and ApplyFormShape. The sibling preset selector already uses GetInstance() and CurrentSkin.GroupButton, so I'll follow that usage.

The close button setup in InitializeComponent assigns BTN* properties. ActionButton now offers setter methods instead. I'll map BTNChecked to SetChecked, BTNForeColorChecked to SetTextColor, BTNImageName to SetSkinName, BTNTextAlign to SetTextAlignment and BTNTextOffset to SetPadding. BTNGroupButton goes to SetFlat, because the new doc comment says SetFlat marks a group button. I'll take BTNActiveAppearance as SetCheckable, BTNUseHoverEffect as SetAutoRepeat and BTNUseShadow as SetHighlighted. All three are set to false on the close button, so the current behaviour doesn't depend on those pairings, but their meaning still needs a look in the new class. In the theming loop, reading BTNGroupButton becomes IsFlat(), and the checked colour and alignment assignments become SetTextColor and SetTextAlignment calls. The call to ChangeBTNState stays the same. SetChecked and SetTextColor now call Refresh. Running that during InitializeComponent, before the control has a handle, should be harmless, but I want to confirm it.

Snapping used to read OptSnapWindows from Options.m_cfg. The setting now lives on AudioServices.Settings, which is where the preset selector reads its own options. I'm keeping the Options != null guard. The comment says a form without Options follows the mouse freely, and dropping the guard would quietly turn snapping on for those forms. Elsewhere, the slider's SetPrgBarColor is now SetBarColor, and the opacity exclusion must name AlteTor.PlaylistForm instead of AlteTor.PL. If that exclusion were missed, the playlist window would lose its own opacity on every theme refresh. I'll update the comment next to it too.

I'm choosing a straight rename over a local wrapper that keeps the old names. A wrapper would hide the new API from this class and keep two vocabularies alive in the codebase. Caching GetInstance() in a local inside the padding-heavy rectangle expressions would also work, and the field m_cschm is already there for that. But for now I'll keep the expression shapes as they are, so the geometry stays visibly unchanged.

Several conditions must stay the same. The caption strip is inset by the header padding and ends before the close button. The background is rebuilt only when a popup background image exists, the cache is missing or has the wrong size, and the form isn't in design mode. List colours apply only when CommonListView has a font name. The bar colour applies only when CommonBarProgressWidth is non-zero. Group buttons are restyled only when the group style has a font name, and common buttons only when the common style has one.

A test should pin down the following. A form with Options unset never snaps. Activating and deactivating switches the caption to the header foreground colour and to the inactive colour respectively. RefreshTheme applies DefaultOpacity to ordinary forms but leaves a PlaylistForm's opacity alone. A flat button picks up the group style's font, colours and alignment, while a non-flat one gets the common style and keeps its alignment.